The test helpers that put drawing data into the test database each run SQL on their own. Several fixtures build the same connection string by hand and have their own parameter loops, and these loops do not agree. Some turn a null value into a database NULL and some do not. Some name parameters by column and some by position. Some read the new id as a cast int and some convert it.

I want one shared way, inside the test project, to run outside SQL and to insert rows. The project-scoped fixture should then stamp its project id onto every row it inserts. That keeps test setup consistent and easy to change in one place.

Today the drawn-project fixture has its own instance `Insert` and `Execute`. `Execute` opens a fresh `SqlConnection` from a string it builds out of `ProjectDatabase.Server`, `Name`, `User` and `Password`. It adds each name/value pair with `AddWithValue` and returns `ExecuteScalar`. `Insert` builds an INSERT with `@column` parameters, appends `project_id`, and casts the result of `SELECT CAST(SCOPE_IDENTITY() AS int)` straight to int. `ProjectDatabase.Insert` does nearly the same work with `@p` plus index parameter names and a DBNull conversion. Another fixture has a `Scalar` helper, and the `Write` helper elsewhere repeats the loop again. `Execute` here passes a null to `AddWithValue` unconverted, which SQL Server would probably reject as a missing parameter.

The cause is plain duplication with drift. I'll make `ProjectDatabase` the single home. It gets a `ConnectionString` property, a static `Execute` that takes name/value pairs and maps null to `DBNull.Value`, and an `Insert` built on `Execute` that names parameters after their columns. Naming by column is the style this fixture already uses, and it makes the SQL readable. The fixture's `Insert` shrinks to appending `project_id`, `ProjectId` and delegating. Its `Execute` goes away, and callers use `ProjectDatabase.Execute` directly, since nothing in it depends on the project.

I could instead have kept `Execute` as a thin instance wrapper. But a per-instance method that ignores the instance only hides where the SQL runs. A static call also suits constructors like `RevisionCompareTests`, which only need the database. The other option is keeping the positional `@p` style that `Scalar` and `Write` use. That would force every named caller to change. Instead the positional callers adapt: `Write` pairs each value with a `p` plus index name, and the `TwoPages` helper splits its comma list of columns, trims each, and zips it with the values.

There are edge cases to watch. Column names now double as parameter names, which is fine for plain identifiers but would break on anything bracketed or spaced; I'll probably have to check the current callers for that. Trimming matters because the `TwoPages` column strings have spaces after the commas. The id now comes back through `Convert.ToInt32` of a plain `SCOPE_IDENTITY()` rather than a cast to int, so the decimal result still converts. Null values in the project fixture now become NULL rather than failing. Callers that passed `project_id` explicitly to `TwoPages.Insert` keep doing so; only the drawn-project fixture appends it. Every former `p.Execute` caller has to move over, in `Build` itself and in `RevisionCompareTests`. The `System.Data.SqlClient` imports can then go from the files that no longer touch it.

For tests, the existing suites that build these fixtures are the main check. `DrawnProject.Build` should still return valid ids for every row, and its rows should carry the project id. The `TwoPages` wire-property update should still let the potential-mode lookup find gauge "0.75". A focused check worth pinning is that inserting a null through the shared `Insert` stores NULL and returns an id.